At the end of a contact list search, selecting the last match again is unreliable. A forward search can fail with an out-of-range error when the remembered position no longer fits the list. A backward search whose last match is row 1 does not reselect it. Both cases should leave a sensible row selected.

When the forward search reaches the end, it reselects row j - 1 whenever j is non-zero, and row 0 otherwise. Nothing checks j against lstv.Items.Count. If the list now has fewer rows than j, probably because rows were removed or reloaded after the last match, the indexer throws. I add an upper bound so a non-zero j is used only while j <= lstv.Items.Count. Any j past that falls back to row 0, the same resting point used when j is 0. I keep j itself unchanged, as the existing comment intends. I also update the comment so it explains the new fallback.

The backward path reselects row k + 1 only when k > 0. So k = 0, which the comment's mapping says means row 1, never takes that branch. It drops through to whatever follows, which still needs a look. I widen the test to k >= 0.

A test should cover three cases. Forward end-of-search with j larger than the row count should select row 0 without throwing. Forward with a valid j should still select j - 1. Backward with k = 0 should select row 1.